Two problems on the result and option screens. The ad result panel's coin count-up reads the play coins too late, after the ad-pass branch has already banked them, so it can show the wrong number. The option screen's Share button does nothing; it should share the game's Google Play link.

At the end of a run I already capture the free-coin total in resultCoin, then call SaveCoinsInFree. The ad result panel's iTween ValueTo, though, targets CoinManager.Instance.ResultCoins at the moment the tween is built. That is after the ad-pass branch has banked the play coins. So the tween probably counts up to a reset or changed value instead of this run's earnings. I'll capture ResultCoins into adResultCoin next to resultCoin, before the ResultCoins <= 0 check, and use that as the tween's "to". This matches how resultCoin is already handled. Another option is to reorder the banking, but that would touch the ad-pass flow itself.

HandleOptionShareButton has an empty body. I'll have it call NativeShare.ShareText with AppInfo.Instance.GooglePlayLink, the same link the review button opens. The UI test should click the share button and assert that the console logs a [share] line with the quoted link, alongside the existing OpenURL and leaderboard checks.